Several of the exam-group forms repeat the same logic. Each one takes the space-separated list of "clave_materia-clave_grupo" records it receives, splits it, looks each group up, and skips the ones that don't exist. The forms that write back to dbo.grupos_examen also each build their own UPDATE, with the same six-column WHERE clause and its parameters typed out in full. This includes the form that assigns act folio numbers and dates.

The aim is for these forms to stop carrying their own copies of that parsing and that group filter. A change to how groups are listed or identified should then be made in one place. Behaviour in every form must stay exactly as it is today.

The folio form's constructor splits lista_grupos on spaces and splits each record on '-'. For each record it calls Datos.Grupo with parte[0] and parte[1], and only if a row comes back does it add a grid row from that row's clave_habitat, nombre_materia and nombre_profesor. buttonGuardar_Click then builds its own UPDATE of dbo.grupos_examen by hand. It sets numero_acta and fecha_acta, filters on clave_tipo_examen, clave_ciclo_escolar, periodo, mes, clave_materia and clave_grupo, and passes eight SqlParameters inline. The order-of-payment form, the grade review form and the print form have the same parse-and-lookup loop. The order-of-payment form also has its own UPDATE. Datos already holds the same filter as the FILTRO_GRUPO constant and has parametrosGrupo, yet the forms don't use either.

I'll give Datos a method that does the parse-and-lookup once. It will return, for each group that exists, the split parts of its record together with its first row. A plain DataTable won't do, because the order-of-payment form reads parte[2] and the other forms keep parte around. So each entry pairs the String[] with the DataRow, as a list of KeyValuePair. That keeps the forms' loops nearly unchanged. The "skip if no rows" rule and the reading of Rows[0] move inside the method, so the forms can no longer drift apart on that.

For the writes I'll add an update helper in Datos. It takes the SET text and the group keys, and the values as params SqlParameter. It appends parametrosGrupo and runs Consulta. This needs the filter without the "g." alias, because the UPDATE names dbo.grupos_examen with no alias, while Grupo's SELECT still needs "g.". So I'll turn FILTRO_GRUPO into a small function that takes the prefix. I considered passing a whole WHERE string from each form, but that would keep the duplication the change is meant to remove.

Edge cases stay as they are now. A record with no '-' still fails when parte[1] is read, only inside the helper instead of the form. Empty entries from doubled spaces behave as before. folio++ is still evaluated once per row, inside the parameter list. The parameter names must match the SET text, so the forms still pass @numero_acta, @fecha_acta and @orden_pago under their existing names. The forms need using System.Collections.Generic, and so does Datos. Any other form that builds a group UPDATE or loop probably needs the same treatment; I'll search the solution for dbo.grupos_examen and for lista_grupos.Split.

A test should check that a list containing a missing group yields only the existing ones, in order, with their full record parts including a third field. It should also check that saving folios updates numero_acta and fecha_acta for exactly the matching group and leaves other groups alone.